The festival character property that yields a coloured name followed by ": " is named as if it appended a semicolon. The name misleads anyone reading or using it. It should be renamed to say colon, and every view that shows a speaker name should keep working unchanged.

The FestivalCharacter property's doc comment says it returns the name in its colour followed by ": ". The name, ColoredCharacterNameWithSemiColonSpace, says semicolon, which is wrong. Callers such as this commercial-conversion view use it to fill _characterNameLabel.LocalizedString before the message. The output is right, but the name could lead someone to "fix" the string to ";" or to skip the property because they expect the wrong punctuation. I'm renaming it to ColoredCharacterNameWithColonSpace rather than changing the comment, because the comment already matches what the getter produces.

This is a pure rename. The getter body stays as it is, so the rendered text should not change. Every reference has to move with it: this view, the other festival dialogue and notification views, and FestivalRewardPopupView's FestivalManager lookup. I still need to check whether any serialized or reflection-based access uses the old name by string. A compile of the project is the main check. A small test could assert that the property's output ends with ": " so the name and behaviour stay in line.